The business-day count of a date range goes wrong when either end falls on a Saturday or Sunday. It can come out negative or count a weekend day as a business day. Ranges that begin or end on a weekend should count only the weekdays that lie between the ends, and never go below zero.

The count today takes the whole days from m_fromDate to m_toDate. It scores full weeks as five days and adds the remainder. It takes two off when m_toDate's day of week is lower than m_fromDate's, on the reading that a weekend fell inside the remainder. That always works when both ends are weekdays. Saturday to the following Sunday has a remainder of 1, and Sunday sorts below Saturday, so the result is -1. Friday to Saturday gives 1. Saturday to Monday gives 0 when Tuesday-style counting wants 1.

My fix moves each weekend end back to the Friday before it, Saturday by one day and Sunday by two. The existing arithmetic then runs on two weekdays. I move the ends back rather than forward because the start day is not counted. Moving forward to Monday would make Friday to Saturday count 1. The boundary check has to compare the moved dates, not the originals.

Tests should pin down these cases:
- Monday to Friday is still 4.
- Saturday to Sunday is 0.
- Friday to Saturday is 0.
- Saturday to Monday is 1.
- A "3 BusinessDays" range ending on a Saturday starts on the Tuesday before and counts 3. Callers that build ranges like this probably depend on this count and still need a look.